Two problems show up when the kit's environment is not set up. When both the THOME variable and the kit's PATH entry (ngpcbins\T900\bin) are missing, the warning is long and wordy. It should read "Kit environment incomplete: set THOME and a PATH entry holding ngpcbins\T900\bin." The other two warnings should stay as they are. Separately, the extra-tools panel behind the menu button is visible as soon as the form opens. It should stay hidden until the user opens the menu, so the window starts clean.

At startup the form moves pnlMenuItems to X = 385 and leaves its visibility untouched, so the panel is on screen straight away. The menu test clicks btnMenu and expects the panel at X = 343, and it never checks the state before that click. The fix is to hide the panel in the same initialisation block that positions it. I prefer that over setting it in the designer, because the initial layout of the panel then lives in one place. The btnMenu handler probably needs a look to confirm it makes the panel visible when opening and hides it again when closing.

Hiding the panel affects the existing tests. The kit-check test calls PerformClick on btnBuildNew, which sits inside that panel. WinForms ignores PerformClick on a control that cannot be selected, and a hidden one cannot be selected. So the test would quietly stop reaching the reset logic. It has to click btnMenu first so the button is reachable, and then check that the info text matches the expected message and that the author field resets to its placeholder. Any other test that clicks a control inside the panel needs the same step.

The combined warning is replaced with the shorter sentence. The single-missing-item messages stay the same, and the link to the environment-variables documentation still has to appear in InfoText. The assertions that checked the old "Neither the kit's PATH entry" prefix change to "Kit environment incomplete", both on load and after the create-project attempt. That attempt must still not create the project folder. The menu test also gains an assertion that the panel is hidden before the first click.